When the user opens the folder browser for the output path on this form, the code reads the caption of the "CALLAZA_LOUT" label through an explicit cast to SAPbouiCOM.StaticText. That cast adds noise and may be redundant. The folder-picking behaviour should stay exactly the same, with the code cleaner.

In the threaded handler that sets callaza_i_bThread, I call CALLAZA_m_FolderBrowserDialog with the Desktop special folder and the caption of the "CALLAZA_LOUT" item. The chosen path is then written into "CALLAZA_EOUT" through CALLAZA_m_SetItemValue. The caption is taken by casting CALLAZA_p_SboStaticText to SAPbouiCOM.StaticText before reading Caption. If that property is already typed as SAPbouiCOM.StaticText, the cast does nothing and only makes the line harder to read. So I drop it and read Caption straight from the property.

This only compiles if CALLAZA_p_SboStaticText returns StaticText, or a type that exposes Caption. I still need to check its declaration. If it turned out to return a general item or object type, removing the cast would break the build, and I would keep the cast instead. At run time nothing should change: the same caption reaches the dialog, and the path goes into the same field. A quick manual check is enough: the dialog opens with the label text as its description, and the selected folder lands in "CALLAZA_EOUT".